When one syvavex extension DLL next to the shell fails to load, assembly selection silently returns nothing at all. The shell's own entry assembly is dropped too, along with every extension that did load, and nobody can tell why. Type-load failures during composition are swallowed the same way. The shell should keep the entry assembly and any extensions that loaded before the bad one, and both kinds of failure should be written to the log so the broken extension can be found.

Today `SelectAssemblies` builds its `assemblyList` inside the try block. It adds the entry assembly first and then the results of `GetExtensions`. If `GetExtensions` throws while loading a file by full path, the catch has no access to that list. It returns a fresh empty list, so the catalog loses the shell's own exports as well as the extension that failed. The doc comment on `GetExtensions` states this behaviour outright. Separately, the `ReflectionTypeLoadException` handler loops over `LoaderExceptions` with an empty body, so those details are thrown away.

My fix is to declare `assemblyList` before the try. Then the catch can log the exception and return whatever was collected so far. I don't want to restructure `GetExtensions` to catch per file and skip only the bad DLL. That is a bigger behavioural change, and I'm not sure it's wanted. Keeping the partial list is the smallest step that stops the entry assembly from vanishing.

There is an edge case. Whether the extensions loaded before the failing file survive depends on whether `GetExtensions` adds its results to `assemblyList` before the exception reaches the catch. I still need to look at that. The doc comment also needs rewording to describe the new outcome. For logging, I'll add a static NLog `Logger` on the bootstrapper and log each loader exception inside the existing loop. A test should pin down that a corrupt syvavex*.dll still leaves the entry assembly in the returned list, and that an error gets logged.